The RISC-V 32 encoder classes contain redundant casts. There is an extra nullable-enum cast on inst?.E in the instruction-type check, (int) casts on register indices passed to Fill, and (object) casts in a reference comparison. They make the code noisy to read. The code should be tidied so the encoders behave exactly as before.

In this encoder, the type check wraps inst?.E in a cast to Enum_DARV32Inst? before comparing it with the cast EInst. Since inst?.E is probably already of that nullable type, that outer cast does nothing. The same goes for (int)reg.Index in the Fill call for the store form, which puts rs2 in bits 6:2. Index is probably already an int, or converts to one implicitly. I still need to check that, and also check Fill's parameter type, because dropping the cast must not change which overload is chosen or make the code fail to build.

I'm cleaning up the sibling encoders in the same way. That includes the compressed form that subtracts 8 from Index, and the place where d is compared with LastOrDefault() using (object) casts. That comparison has to stay a reference comparison. It does, as long as the detail type has no overloaded == operator, and I should confirm that. Existing encoding tests for FSW/FSD and the other forms should produce the same output words before and after the cleanup.